Package associations currently hold the linked destinations and shortcuts as lists of Guids. The package export/import format is moving to string identifiers. The shortcut and destination data access interfaces must then resolve those entries directly, so imports and exports can look up the associated objects without converting each string to a Guid first.

At present IShortcutDAO and IDestinationDAO only offer GetByGlobalIDs over IEnumerable<Guid>. PackageAssociationsXml is changing its AssociatedDestinations and AssociatedShortcuts from List<Guid> to List<string>. So any caller that resolves those associations would otherwise have to parse every entry to a Guid and deal with malformed values itself. The generic base DAO is gaining a string overload that, like the Guid one, maps each id through Get and drops nulls. Declaring that overload on both interfaces lets callers holding only the interface reach it. I add it as an overload and leave the Guid version in place, so existing callers keep compiling.

Edge cases: an id with no match, or an id Get cannot resolve, should simply be left out rather than throwing. That depends on how Get treats a string key, which still needs a look. Every concrete class implementing these interfaces must supply the overload, probably through the generic base. A test should check that known string ids return the matching objects and that unknown ids are skipped.